When a fingerprint issue description is sent over MessagePack as the base issue description type, it should come back as a fingerprint description. Its description value should keep the header, HTML, Markdown and recommendation text, and a missing value should stay missing. Other consumers rely on that text, so losing it or getting the wrong type breaks how fingerprint issues are shown.

The polymorphic converter tests already cover JSON and MessagePack round trips for other description models, such as the one with identity "sql-injection" and its description text. Fingerprint descriptions (IssueType.SourceFingerprint) have no such coverage. They are the awkward case because their payload is a nested description value object rather than flat strings. It is probably there that the MessagePack setup for IssueDescriptionModelBase or for the fingerprint value falls short. The concrete type may not be restored, the nested value may be dropped, or a null value may not survive. I still need to check the union registration and formatter code to see which of these actually happens. I'll fix it where the base type's MessagePack resolution is defined, so every caller that deserializes through the base type benefits, rather than special-casing fingerprints at call sites.

The test should serialize through the base type and assert that the result is a FingerprintIssueDescriptionModel. It should compare Header, Html, Markdown and Recommendation as one tuple, so a single failure shows every mismatch. It then sets DescriptionValue to null and checks that it deserializes as null, not as an empty object and not as an exception. The Messages.DataContracts description-value namespace has to be imported for the value type.